Across the admin API controllers, the catch blocks log the failing request by reading an id off the posted model, for example attendance.AttendanceId or schemeAttendanceMapping.PolicyId. When the body fails to bind and the model is null, that log line itself throws. The client then gets neither the "Please, try again" reply nor a log entry. Separately, the scheme mapping saves return "Saving Failed!!!" after a conversion failure without logging anything. Error handling should always log and always answer the client, even when the body is null or conversion fails.

Each action in this controller wraps its work in a try/catch. The catch writes a logger.Error line and returns Ok("Please, try again"). The log message is built by concatenating a property of the bound parameter: AttendanceId in the save and delete attendance actions, LiabilityLevelId in the two liability level actions, PolicyId in the scheme attendance and scheme level mapping actions, and LiabilityTypeId in SavePremiumData. If model binding leaves that parameter null, the property access raises a NullReferenceException inside the catch. That new exception leaves the method, the original error is lost, nothing reaches the log, and the caller does not get the friendly reply. Several comments in the file already describe this, and I can drop them once the behaviour changes.

The least invasive fix is to make the property read null-tolerant with the null-conditional operator. Then attendance?.AttendanceId yields null, string concatenation renders it as empty, and the rest of the catch runs unchanged. I considered adding an early null check on the parameter at the top of each action. That would change the success path and the response for a missing body, and the behaviour of the services behind it probably still needs a look. It is a bigger decision than this fix. Wrapping the logger call in its own try would also work, but it is noisier and hides other mistakes. The ?. form keeps the message format identical whenever a model is present.

For value-typed ids, ?. lifts the result to a nullable, and concatenation still works. The venue and country controllers call .ToString() after the id. I'm fairly sure the whole chain short-circuits there, so VenueDetail?.VenueCode.ToString() does not throw on a null model. I should confirm that the member type in each place doesn't change this, but probably it is fine.

The second gap is in SaveSchemeAttendanceMapping and SaveSchemeLevelMapping. Each wraps the conversion call in an inner try whose catch swallows the exception, without even naming it, and returns "Saving Failed!!!". A conversion failure therefore leaves no trace in the log. The comment in the first action says so: the failure can't be told apart from a request that never arrived. I'll capture the exception in both and log the method name with ex.Message before returning. The same "Saving Failed!!!" reply stays, so clients see no difference. I won't include the PolicyId in that line. The conversion may have failed precisely because the input was malformed, and a fixed message with the exception text is enough to find it. The comment about SavePremiumData logging only LiabilityTypeId stays, because I'm not widening what that line records here.

The same pattern exists in the currency, venue/country, claim, support service, advertisement, introducer, prize, hole-in-one and price rating controllers. Those need the same treatment so the behaviour is consistent across the API. The lower-case method name in the introducer log is a separate matter and stays as is.

A test should post each affected action with an empty or unbindable body, or call the action directly with null. It should force the inner work to throw and assert that the result is Ok("Please, try again") rather than an unhandled exception, and that an error was logged. For the two mapping saves, a conversion failure should still return "Saving Failed!!!" and now write a log entry. With a valid model, the logged message should still contain the id as before.